The branch ticket reports are supposed to leave out tickets whose note says "CANCELLED BY SYSTEM" or "CANCELLED BY APPOINTMENT SERVICE". Right now neither kind of cancelled ticket is excluded, so cancelled tickets are counted alongside real ones, and that skews the totals and process-time figures. The filter should drop tickets carrying either cancellation note and keep every other condition as it is: the inclusive date range, branch, CallingTime and EndTime.

The query in this controller builds `tickets` from `ctx.qmTicket` with two parenthesised clauses joined by OR. The clauses are identical except for the note each one rejects: the first requires `TicketNote != "CANCELLED BY SYSTEM"`, the second `TicketNote != "CANCELLED BY APPOINTMENT SERVICE"`. A note cannot equal both strings, so for any ticket that meets the shared conditions at least one note test passes. The OR therefore always lets the ticket through and the note filter does nothing. The existing comment even says this outright, which suggests someone noticed the effect but never fixed the intent.

The smallest fix is to change the OR between the two clauses to AND. Then a ticket must pass both note tests, and tickets with either cancellation note drop out. I could fold the query into one clause with both note conditions, which would read cleaner. I'll keep the two-clause shape so it stays parallel with the sibling controllers, which have the same OR pattern and need the same change in the same form. The inline comment also has to be rewritten, because it currently describes the broken behaviour as if it were intended.

There is one edge case to consider. `TicketNote != "..."` on a null note probably translates to SQL that treats a null note as not equal, but that behaviour is the same before and after the change and is worth a look separately. A test should seed tickets for a checked branch with each cancellation note, one with an ordinary note and one outside the date range. It should then check that only the in-range, non-cancelled ticket ends up in `viewModel.Tickets`, ordered by TicketID.